In the NeedMoreCredits popup, the configuration data is held in a local with a different name in each method: `cData` in one place and `cConfig` in another. Neither name says much, and the mismatch makes the two methods harder to compare. Give the local one clear name that is the same in both methods. The popup's behaviour must not change.

Two methods in NeedMoreCredits fetch `ConfigurationManager.instance.configurationData` into a local. The first calls it `cData` and uses it for the `enableButtons` check, which combines `EnableIAP`, `EnableSellCurrency` and `Game.EnableMicrotransaction`, and later for the `EnableAds && !Game.IsPromotionalRelease` branch. `_GoToStore` calls the same object `cConfig` and reads `EnableAds` twice. The prefixed names are unclear and don't match each other, so a reader can't tell at a glance that both hold the same thing. I'm naming the local `config` in both methods. I thought about a longer name like `configurationData`, but that only repeats the property name, and the methods are short enough that `config` reads fine. This fits the nearby cleanup in other classes, where names such as `@string` and `normlizeTime` become `champion` and `progressPerSecond`.

This is a rename of locals only. Every use of the old names has to change with it, or the build breaks. No conditions, member reads or call order change, so the purchase, ads and store paths behave exactly as before. I'll check that no other `cData` or `cConfig` is left elsewhere in the class. For testing, the existing behaviour is what needs pinning: with buttons enabled, the purchase flow starts; with ads enabled and no promotional release, the store opens; and `_GoToStore` still sets `BackOfficeManager.EnableInAppPurchase` and shows the starter offer under the same conditions.